In the fluid viscosity table, temperature values typed in before the user ever changes the temperature unit are not kept when the unit is switched. The rows get rewritten from older data, and switching back to Kelvin can show values that differ from what was entered or converted. Edits should always survive a unit change, and converting between units and back to Kelvin should give consistent numbers. Otherwise users lose data without any warning.

Right now `isComboBoxSelectionChanged` starts out true. Its comment says this keeps the constructor's list wiring from overwriting the snapshot in `standardViscosityItems`. The side effect is that every edit made before the first unit change is also left out of the snapshot, so the first conversion works from stale rows. `OnTemperatureUnitChanged` also reads its "already in this unit" check from the snapshot's first row instead of the displayed one. Because the snapshot's unit is not the unit on screen, the method can return early, or convert when it should not. The Kelvin restore loop copies `StandardTemperature`, while the other conversions treat the snapshot's `Temperature.Value` as Kelvin. Those two fields can drift apart.

My fix has three parts. The flag starts false and is true only while a unit change rewrites the rows. The early-return check reads `viscosityItems`, so it compares against what is displayed. The Kelvin restore reads `standardViscosityItems[m].Temperature.Value`, so every conversion path uses the same Kelvin source. I could instead keep the flag true at start and sync the snapshot by hand after construction. That keeps two mechanisms in place, though, and misses edits made later for the same reason. I still need to check whether the constructor raises list-changed events before the snapshot exists or while it is only partly built, since the flag no longer guards that moment.

Tests should cover four cases. First, edit a temperature in Kelvin, switch to another unit, and confirm the converted value comes from the edit. Second, switch back to Kelvin and confirm the original value returns. Selecting the unit that is already displayed should leave the rows unchanged, and an empty list should do nothing.